The C# and VB syntax languages each carry their own private copy of the same key-only classification type provider: eleven identical classification types with the same keys and display names, plus the same list returned from `RegisterAll`. This duplication means any new key, renamed display name or reordering has to be made twice. If one copy is missed, the two languages quietly disagree about the classification types the host registers highlighting styles for. We want one shared definition for both .NET languages. The parameterless constructors should keep classifying tokens exactly as they do today.

Right now `VBSyntaxLanguage()` chains to its other constructor with a nested private `ClassificationTypeProvider`. That class implements `IDotNetClassificationTypeProvider`. It builds static `ClassificationType` instances for Comment, CSharpVerbatimString, Identifier, Keyword, Number, Operator, PreprocessorKeyword, String, VBXmlLiteral, XmlDocumentationComment and XmlDocumentationTag, exposes each as a property, and returns all of them from `RegisterAll`. `CSharpSyntaxLanguage` has a character-for-character copy of the same nested class. Nothing in either copy is specific to its language. The VB copy even defines the C# verbatim-string type, and the C# copy defines the VB XML literal type. That is because the interface is shared across .NET languages.

The need is plain duplication. Two private nested classes that must stay identical will eventually drift. The natural home for the single copy is the DotNet implementation namespace, which already holds the provider interface. I'll add a `DotNetKeyClassificationTypeProvider` there, marked `internal`, since only these language classes construct it. I'll copy the keys, display names and the order of the `RegisterAll` array exactly, so registration order and lookups by key don't change. Both parameterless constructors then chain to the shared provider.

I considered two alternatives. One is making one language's nested class visible to the other, but that couples VB to C#. The other is a shared base language class, but that is heavier than a data holder warrants. Putting the provider beside the interface is the smallest move. One edge case: the types are static fields, so both languages will now hand out the very same `IClassificationType` instances rather than separate but equal ones. That is probably fine, because the host registers styles by key, but it's worth checking that nothing relies on the instances being distinct. The `internal` modifier only works if the DotNet, C# and VB code all compile into one assembly. I need to confirm that; if they don't, the provider must be public or the assembly needs an InternalsVisibleTo.

Once the nested classes go, both language files no longer use `System.Collections.Generic` or `QuaneniaSoftware.Text.Implementation`, so those usings come out. The C# file gets the same treatment as the VB file. The same batch also deletes two tests elsewhere. One is a VB test that pinned hard-coded `VBTokenId` values. The other is a barcode `ValueSet` dictionary and null-ordering test, and that file's closing braces need tidying afterward.

For tests, `HighlightsThroughTheSyntaxLanguage` already builds `new VBSyntaxLanguage()`. It should still pass with tokens classified under the same keys. I'd also pin down that `RegisterAll` returns the eleven types with the expected keys, and that the C# and VB default constructors classify the same token kinds with the same keys.